The offline credit-regeneration loop in GameManager does all its work inside an empty-bodied for statement. That makes it hard to read and easy to break when edited. It should read plainly and keep exactly the same credit-granting behaviour, including the cap of three credits.

Right now the loop is a for statement with no initializer. Its condition checks that ElapsedSeconds is at least SecondsPerCreditReward and that WorkingRemainingCredits plus NewCredits is below 3. Its increment clause bumps NewCredits and subtracts SecondsPerCreditReward from ElapsedSeconds, and the body is empty. A reader has to parse the comma-separated increment to see where the real work happens. An empty body also invites someone to add code there by mistake, or to read the loop as a no-op. The comment above already explains the counting in prose, so the code should match that.

I'm turning it into a while loop with the same condition and moving both updates into the body. The order stays the same: the condition is checked first, then NewCredits++ and the time subtraction run together. Edge cases, such as starting at 3 credits or having elapsed time below one reward period, give zero iterations just as before. A test should pin down the comment's example of 1 credit and 700 s at 300 s each giving 2, plus the zero-credit cases.